Two problems in the connection wizard need fixing. On the Bluetooth step, when a device in the list is paired, its row shows the paired icon, but Continue stays disabled until the user deselects and reselects the row. Continue should turn on as soon as the chosen device is paired. Separately, the wizard's last page, "Name and options", must still open when there is no card state, for example after the user was logged out while the wizard was open, so the wizard can be finished or aborted cleanly.

Today Continue on the Bluetooth step only updates when the list selection changes. The pairing callback finds the row by key, returns if the index is -1, and otherwise sets its ImageIndex to 1. Nothing re-evaluates `continueBtn.Enabled` afterwards, so a device that was already selected stays blocked. The wizard test hides this by toggling `Selected` off and on for "b2" and then waiting for the button. I could have the callback re-select the item programmatically, but that mimics a user action and may fire other selection logic. Instead, inside the same invoked block, I recompute the button directly: it is enabled only when something is selected and that selected item's ImageIndex is 1. That also covers the case where the paired row is not the selected one, since the button then keeps depending on the selected row. The test drops the toggle and checks right after the icon wait that the button is already enabled.

The second case is the last page without a card state. The fix for that page belongs in the wizard code elsewhere. It is probably a dereference of card state that is null once logged out, and that still needs a look. The test pins it down: open the wizard, continue to "LAN settings", call `Veltanex.Logout()`, call `showPage` with `currentPage.GetNextPage()`, and wait until `stepLbl` ends with "Name and options". It then aborts through `abortBtn_Click` and logs back in with `main.LogIn()`, so the profile checks that follow run logged in again.